Pages served through the MVC route handler never learn their own address. The part page's URL parsing, record list pages and the update-panel callback URL all work from an empty page URL, so part pages and their page-method posts misbehave. Each routed page should carry its request URL, with and without the virtual path and with the query string.

Today the route handler builds the page handler and copies route settings onto it: IsUseTemplatePage, TemplatePageFileName and IsRequiredAuthentication. It never sets urlWithOutVirtualPath, urlWithVirtualPath or urlWithVirtualPathWithParameters. CPartPage.ParseUrl, CRecordListPage and the update-panel callback read these fields, so on a routed request they probably see nothing useful. The routing module already stores the rewritten request URL, without the virtual path, in HttpContext.Items under CUrlRoutingModule.newReqUrl. I'll read it from there instead of recomputing it from the raw request, so the page sees the same address the routing used. AbsolutePath gives the path without the virtual path. CPageBase.GetUrlWithVirtualPath applied to AbsolutePath gives the path with the virtual path, and applied to PathAndQuery gives the version with parameters.

The item may be missing, for example when the module did not handle the request. In that case I leave the fields untouched rather than fail. Tests should open /Part/New/, /Part/Edit/ and /Part/Copy/ as admin. They should read PageMethods.objectID from the page, then post SetFieldValue, SaveRecord and DeleteRecord to the page's own URL and expect 200.